Screen fades in ScreenChanger drift over time. Each fade-out adds FadeTime to the TweenAlpha target, and each fade-in subtracts it, so the target alpha depends on call history and can end up outside the 0 to 1 range. Separately, the fog fade adds a new TweenAlpha to ScreenFader on every call. A fade-out should always reach fully opaque, a fade-in fully clear, and repeated fog fades should not keep adding components.

Right now the fade branch chooses on the second character of FadeEffect. For "O" it sets the TweenAlpha's `to` to its current value plus FadeTime. For "I" it sets it to the current value minus FadeTime. That makes the target cumulative. Two fade-outs in a row, or a FadeTime other than 1, give a target above 1 or below 0. The alpha the screen lands on then depends on earlier calls instead of on the effect asked for. I am making the target absolute instead: 1 for fade-out and 0 for fade-in. FadeTime should only drive duration, and the existing FadeTime*3 duration line does that already. I am also replacing the comment that describes the accumulating behaviour, because that behaviour is the bug.

In the fog routine, AddComponent<TweenAlpha>() runs every time. The first call may be fine, but later calls stack duplicate tweens on ScreenFader, and the GetComponent calls that follow may set up a different instance than the one just added. I will add the component only when GetComponent returns null, and then configure it through GetComponent. Tests should check that repeated fade-outs leave `to` at exactly 1, that fade-ins leave it at 0, and that repeated fog fades leave ScreenFader with one TweenAlpha.